The HR controllers no longer build. PersonalInformationController, and likewise LeaveController, is declared as a full class in several source files, each repeating the same class-level attributes, so the compiler sees duplicate definitions. The pieces should form one controller again, with authorization and menu registration applied once, so the HR pages compile and route as before.

Right now each file that holds PersonalInformationController actions declares it as a plain class deriving from LHrController, and several of them also stack LMenuItemName("PersonalInformation") and Authorize on top. Two plain class declarations with the same name in one namespace are a compile error, and even as partial parts, repeating a non-multiple attribute like the menu one would clash. So I'm making every part partial and leaving the class attributes on a single part. In this file I keep Authorize, since the summary already explains that every action forwards the signed-in user's session credentials, and drop the menu attribute here. I still need to confirm that exactly one part carries LMenuItemName, otherwise the controller silently loses its menu entry.

Once the parts merge, names collide that didn't before. File in one part probably now binds to the controller's File helper, so it needs System.IO qualification, and stale or duplicated usings need tidying. CompetenceInformation_Read should take its filter as a string rather than EmployeeCompetenceDTO, which probably better fits what the grid posts; I should check the view's data call matches. A build of the project plus a request to EditPersonalInfo and the competence grid read, anonymous and signed in, pins the behaviour.